The configuration A preset, and a second preset a little further down that has the same body, leave the object inconsistent. They set InputRangeKey to "SE ±10" but do not touch InputRange, so a previously selected range value stays. They also set FilterOrderKey to "0" while setting FilterOrder to 1. Anything reading the numeric fields then gets values that disagree with the selected keys. Both presets should leave each value matching its key.

Right now DefaultConfigA, and the other preset with the same body, assign InputRangeKey = "SE ±10" and InputRangeType = RangeType.SEB but never assign InputRange. After the call, InputRange holds whatever it held before, so the result depends on earlier state. FilterOrderKey is set to "0" and FilterOrder to 1, so the key and the number disagree even on a fresh object. The summary comment on DefaultConfigA even records this. Code that uses the numeric fields, not the keys, probably computes with a range or filter order the user did not pick.

The fix is to assign InputRange = 10, which matches "SE ±10", and FilterOrder = 0, which matches its key, in both presets. I also rewrite the DefaultConfigA summary to say the values now match their keys. I could instead derive the numbers from the keys through whatever lookup the key setters or UI use, but I'd need to check that such a lookup exists and fits here. Explicit literals keep each preset self-contained, like the rest of its assignments. A test should fill InputRange and FilterOrder with other values, call each preset, and then assert InputRange is 10 and FilterOrder is 0. It should also assert that the keys are unchanged.